Every card-reader driver tracks the outcome of its init, read and write operations in a local boolean with a generic name. That name says nothing about which state it holds. In methods with long chains of return-code branches, and with a later step that depends on the outcome, a reader has to trace the code to work out that "true" means the operation succeeded. I'd like this result variable named consistently across all the drivers so its meaning is obvious at a glance. This is readability only. Return values, messages and output must behave exactly as they do today.

In this driver, InitCard, ReadCard and WriteCard all start with a local `flag` set to true. Each runs a native call and then walks an else-if chain over the return code (`IcDev` in InitCard, `retcode` in the other two). Every failing branch of the chains sets a Chinese message on CardParm and sets `flag` to false, and the catch blocks do the same. ReadCard then uses `flag` to decide whether OutValule gets the decoded GB2312 buffer or an empty string. All three methods return `flag`. The variable always means "the operation succeeded", but the name hides that. This is most noticeable in ReadCard, where the check comes after a dozen branches.

The sibling drivers in the ChangeCardAll namespace use the same pattern with the same vague name. In their InitCard methods the outcome also decides whether BeepCard runs for certain OperType values. In their ReadCard methods it decides whether OutValule is filled. One ReadCard assigns the variable twice from ReadCardZbw, once for the card number and once for the amount. A generic name is the most confusing in exactly these places. So I'll rename the local to `success` in every driver, not just this one, because a half-done rename would leave the codebase less consistent than it is now.

The long retcode chains invite a bigger cleanup, such as a table mapping codes to messages or early returns from each branch. I'm deliberately not doing that. Some failure paths set CardParm.CheckPwd, some set no message at all, and the read drivers depend on reaching the shared OutValule and beep/exit logic after the try block. Early returns would skip that shared tail. A table would risk subtly changing which message goes with which code. A pure rename carries no such risk. I chose `success` over something like `result` because it states the polarity, and the XML summaries already describe the return value as whether the read or write succeeded.

The edge cases are about keeping behaviour identical. I'll keep ReadCard's explicit `== true` comparison in this driver rather than tidying it, so the edit stays mechanical. Every assignment, including the ones in catch blocks and in the plain else branches with no message, has to move to the new name. Missing any of them would not compile, or, worse, would still compile if some other `flag` were in scope. So I need to check that no driver has a field or outer variable called `flag` or `success` that could shadow or collide. I also need to confirm that the comments referring to "the flag" are about CheckPwd, not this local, so they stay accurate.

Because these are locals, no caller or override signature changes. Still, the same rename has to be carried through every driver class that uses this pattern, including ones I haven't opened yet. After that I'll search the project for any remaining `flag` locals in InitCard, ReadCard and WriteCard overrides.

Tests should pin down that behaviour has not moved. For each driver method, given a stubbed native return code, the returned bool, CardParm.Message and (for reads) CardParm.OutValule should match what they were before. The cases to cover are success, each mapped error code, an unmapped code and the exception path. The native calls probably need a seam or a fake library to exercise these paths. For the ChangeCardAll drivers, a test should also confirm that BeepCard still fires only on a successful init for the listed operation types.